The cloth-compose window tests each open the decompose window, answer its info request, switch to the compose tab and answer the mystical store info request. That same seven-step preamble is copied into every test, and the only part that varies is the refresh money type and cost in the store-info reply. The copies make each test long, hide what it actually checks, and mean that any change to how the compose tab opens has to be made in several places. I want each test to state only its refresh price and then go straight to what it exercises.

Today each test in ClothComposeWindowTests repeats the same opening steps. It shows ui_clothdecompose over the item bag and expects MSG_C2S_GetClothDecomposeInfo. After a frame it taps m_CheckTab[1] and expects MSG_C2S_GetMysticalStoreInfo. After another frame it replies with MSG_S2C_GetMysticalStoreInfoResult. The first test passes 1 and 10 as the last two ints. The refresh test passes (int)Money_Type.Free and 0. The other three values in the reply (3, a ushort 1, an int 1) are identical in both tests. So the only real difference is the refresh money type and the cost, and the other values add noise to every copy.

I'll add a private helper in the test class, OpenComposeTab(int refreshMoneyType, int refreshCost). It does the show, request, frame, tap, request and frame steps, then sends the reply with the two arguments in the last two slots. Each test keeps its own setup before the call, such as item info registration or the seal player, and its own try/finally cleanup. The call simply goes inside the try where the old lines were. Order matters here. The show has to stay inside the try so the finally still tears things down if a request assertion fails. It also has to come after each test's own setup, because that setup must exist before the window loads.

I considered making the helper a setup step for the whole class, or putting it in WindowTestBase. I decided against both. Per-test data has to be registered before the window opens, and the reply takes arguments, so a parameterised method called from inside each try fits better. The step sequence is also specific to this window, so it belongs in this class and not in the base class. Taking the money type as an int keeps the call sites close to what they were. The free-refresh test still casts Money_Type.Free, so the reply bytes stay exactly the same.

There is one edge to watch. The helper ends with the store-info reply and does not run a frame afterwards. That matches the old inline code, where the first test immediately sends MSG_S2C_SyncMysticalStoreInfo and the refresh test immediately records TestWindows.Boxes.Count. Adding a trailing Frame() would change timing for both tests, so I'll leave it out. The LW star tests are being treated the same way in parallel, with an OpenEventBook helper that returns the book path. Nothing outside the test files needs to change.

No new test is needed, since the change is a pure refactor of the test code. The existing assertions are the check. The goods' detail should still list its costs and disable the exchange when there are too few debris. The free refresh should still add exactly one box to TestWindows.Boxes. If both still pass with the same request and reply order, the helper reproduces the old preamble faithfully.